After login, the Home lobby only lists games whose type appears in the client's game-type catalogue. The older room-based games (pdk, ddz, the mahjong variants, phz and others) are dropped from the lobby, even though the RoomScene can still play them through its room controller. Those games should be listed as valid again, so players can open their entrances, choose a field and enter the room.

Today ValidGamesFn asks only one question: whether `game-types` from the design game-context contains the given game type. Anything outside that catalogue counts as unplayable. The older room games are probably not in that set, because they are not Clojure games with their own game context. The RoomScene still handles them through its room controller, though, so the lobby is hiding games the client can run. I don't want to push them into `game-types`, because other code probably treats that set as Clojure-driven games and would act wrongly on them. Instead I'll keep a fixed hash set of legacy keywords: pdk, pdk15, ddz, ncgz, welbeno, csmj, zzmj, hzzzmj, ncmj, phz, hgw and byzp. If the type is in that set I return true. Otherwise I fall back to the existing `game-types` check, so Clojure games behave as they did. The set is built once in the static constructor.

The docstring should say why those games count as valid. The entrance model is also gaining an on-fire-selection queue link, which is part of the same lobby work. A test should log in, find an older room's entrance in the entrance model, open its fields and check that a chosen field opens its room. A Guandan test should still show a chosen field queuing.